The window listing a selected person's civil-law contracts only shows the contracts and lets the user jump to the payroll template and bills of the chosen contract. There is no way to add a new contract, change an existing one, or terminate one from this window, even though the controller behind it already supports saving, modifying and ending contracts. Users need to be able to do all three from here, and after a successful operation the list should refresh to show the current data for the person.

Right now the form builds a grid of contracts bound through bindingUmowy and a single button for the pay template. That is the only action available, so the save, modify and end-contract features of CntrlUC cannot be reached from the UI. I plan to add a bottom row with three buttons: new contract, change, and end. All three open one contract dialog. For change and end I pass in the selected contract, and for end I also pass a termination flag. A separate editor form keeps the contract fields (type, number, period, subject, instalments, status, termination date and code) out of this list window. A single dialog with a mode flag also avoids writing two nearly identical forms.

The handler works out the contract from the current row. It reads TypUmowy, NrEwid and NrUmowy from the DataRowView and looks the contract up with KPKUPiC.DajObiekt, using the first character of TypUmowy as the type. The new button always passes a null contract. For change and end, an empty list (no current row) or a failed lookup means I just return, so no dialog opens with nothing to edit. The dialog gets the controller's UC, the operator permissions and the selected person's XKOP object. This requires a using for Infra.KP.Dziedzinowa. The dialog is disposed with using. Only when it returns OK do I reload the person's data through WczytanieDanychWybranejOsobyDataSet, so a cancelled dialog does not trigger a reload.

I identify which button was pressed by comparing the button's Name, which the lambda passes to OknoUmowy. That keeps the three buttons in one loop. A test should open the window, pick a row, click each button and fill in the dialog. It should then check that the list reloads and that the right controller operation ran. The test cleanup also has to delete the tables these operations now write to, which are probably the bills and contract data tables.